Our command builders produce SQL text in one place and attach parameter values in another. For DELETE, the WHERE text comes from a translator, while its parameter values are copied from the same query object later, at execution time. Nothing makes the placeholders and the bound parameters agree. The public methods that hand back a ready command also return it with none of the WHERE parameters attached. Insert, update, select and delete each repeat the same create, bind, run and dispose logic. I want every command to build its text and its parameters together, and to run through one shared path.

Today `DeleteCommand` keeps its own `_databaseAccessFactory`. In `Execute(string)` it creates a `DatabaseCommand` from `ConvertToString()` inside a using block. `Execute(DatabaseConnector)` does the same through the connector. Both then call `ExecuteInternal`, which runs `Where.ExportParametersInto(command.Parameters)` when `Where` is set, then `ExecuteNonQuery`. The text comes from `ConvertToString`, which appends "DELETE FROM ", the table and, if `Where` is non-null, " WHERE " plus `QueryTranslator.Translate(Where)`. The translator is an abstract property that each subclass supplies. Two `ConvertToDbCommand` overloads return a command built from the same text, and their doc comment says the `Where` parameters are not exported into it.

The root problem is that translating the query and exporting its parameters are two separate passes over `Where`. The only thing keeping them in step is the comment warning that `Where` must be the same object in both. A subclass translator that names placeholders differently from `ExportParametersInto` breaks silently. `ConvertToDbCommand` is worse, because it hands out SQL with placeholders and no values at all. The same pattern appears in the insert, update and select commands.

My plan is for the delete command to derive from a shared command base and implement the common executor interface, as the other command types will. The base takes the factory and its `DatabaseGlobals`. The command then overrides a single `GetQuery(ExecutionContext)`, and both `Execute` overloads delegate to the base's `ExecuteNonQuery` with `CommandType.Text`. `ConvertWhere` takes the context and returns `Where.Build(context)`, so the query registers its own parameters while it writes its placeholders. I could keep the translator and pass the context into it, but that leaves two abstractions describing one query. Having the query build itself removes the translator property from every command at once. I'm dropping `ConvertToDbCommand` rather than fixing it, because a command built outside the execution path can't carry the context's parameters. `ToString` goes for the same reason: the text now depends on a context.

The no-filter case has to behave exactly as before. When `Where` is null, no " WHERE " is appended and `ConvertWhere` is never reached, so the statement still deletes every row. `ConvertTableName` still returns `Table` unchanged. I pass null as the second argument to `ExecuteNonQuery`. I need to confirm in the base what that slot means and that null is accepted there. I also need to check that the base disposes the command after it runs, because the comment promising that stays in place.

Other code has to follow. Concrete subclasses that override `QueryTranslator` will stop compiling, since there is no longer a base member to override. Any overrides of `ConvertToString` or the parameterless `ConvertWhere` must move to the new signatures. Callers of `ConvertToDbCommand` or `ToString()` on these commands need to be found and reworked. The namespace moves to `ZalneZa.Common.Database.Commands`, with `using` directives for the Common, Connection and Querying namespaces, so every consumer needs its imports adjusted. Insert, update and select get the same treatment, so the whole family stays consistent.

Tests should pin down three things. With table "ORDERS" and no `Where`, the built text is "DELETE FROM ORDERS". With a `Where`, the text is "DELETE FROM ORDERS WHERE " followed by the built condition. The parameters on the executed command should match the placeholders in that text one for one, by name and value. I'd also run both `Execute` overloads against a fake factory and connector, to confirm each goes through the connection source it was given and that the command is disposed.